The pointer-hover setup and the voice playback code in the SelbeRio.Interface code carry needless noise: throwaway local variables that are assigned once and never used again, and a redundant pair of parentheses around an argument. It should read more cleanly, and its behaviour must not change.

Right now the hover setup builds two EventTrigger.Entry objects, one for PointerEnter and one for PointerExit. For each entry it creates a TriggerEvent, stores it in a local (triggerEvent, triggerEvent2), and then assigns that local to the entry's callback. The locals are never used after that assignment, so I can assign the new TriggerEvent straight to entry.callback and entry2.callback. Both entries are still added to the EventTrigger fetched through GetOrAddComponent, just as they are now. In the voice playback call, getSoundByName((name)) has an extra set of parentheses. Removing them changes nothing.

I'm keeping this purely cosmetic. The repeated GetOrAddComponent lookup and the bare catch that swallows failures and leaves playingSound at its old value both stay as they are; restructuring those would change scope or behaviour. The scene-number parsing elsewhere gets the same kind of inlining. There is no new logic to test. A check that hover enter/exit still fire and that voice clips still play by name is enough to confirm it.